Homing bullets and other scripts that hold Transform references read their position through a redundant `.transform` hop. Several identifiers are also misspelled (`FindNearEnmemy`, `isMagenet`, `CreateMisille`). I want these tidied so the code is easier to read and search, with gameplay unchanged.

In Bullet, `enemy` is probably a Transform: Missile assigns it from `hero.enemyDic`, which maps distances to Transforms. So `enemy.transform.position` only returns the same Transform through Component.transform before reading the position. Bullet reads it in four places: the x comparison that picks the sign of the angle, the `Vector3.Angle` call in each branch, and the 0.3-unit arrival check. Reading `enemy.position` directly gives the same values. In the arrival check, `enemy == null ||` still short-circuits before the distance is read, so the destroyed-target case behaves as before. Whether the aiming branch has its own null guard above it still needs a look. I'm not adding or changing any guards.

The same cleanup applies to Missile, Skill, CameraManager and Hero's `enemys` loop. The renames need every caller updated. `FindNearEnemy` is called from Missile. `CreateMissile` is started with a direct method call, not a string, so the compiler will catch any missed caller. `isMagnet` is a public field, so any serialized value in scenes or prefabs deserves a check. Coin probably resets it in CoinInit anyway. A play test should confirm that missiles still turn toward the nearest enemies and that bullets despawn on arrival.